The login FSM never identifies a trainee. With a working fingerprint reader it still lands in "Identification Failed" and logs "Fingerprint Reading Failed". Trainees need to get past login, so a successful scan should lead to "Identified" with the scanned fingerprint kept on the FSM.

Today, the existing test creates the login FSM through FsmFactory.CreateAndInjectLoginFsm, runs the loop briefly, and expects it to take its error path. The existing test even pins "Identification Failed" as the expected state. The "Identify" state builds a ReadFingerprintAction with only EventSuccess and EventError set. The action's output slots for the fingerprint data (FIR, base64 WSQ and base64 JPG) are left unbound. That is probably why the read fails: the action has nowhere to write its result, so it fires IDENTIFICATION FAILED. I still need to confirm this inside the action itself.

The fix I have in mind binds those slots to the FSM's own FsmString variables with the same names. I prefer that to making the action tolerate missing outputs, because later states need the scanned data anyway. Those variables have to exist on the FSM, so I need to check they are declared there. The test should assert the "Identified" state, the "Fingerprint reading successful" log line, and a non-empty Fingerprint64WSQ value. The last check proves the data really reached the FSM.